When a data source is connected, the field menu can only drop a new text object bound to the chosen field. There is no way to bind a field to an existing barcode or QR code, or to table cells. Choosing a field while one of those is selected should bind it instead, so table labels and codes can be filled from data.

Right now 필드메뉴 always calls 넣기 with a new TextObject whose 연결필드 is the chosen field. It ignores whatever is selected. Barcodes and QR objects already have a 연결필드 that the menu can set directly on a single selection and then call 개체바뀜. Table cells are different. The cell selection lives inside EditorCanvas as _칸표, _칸시작 and _칸끝, so MainWindow can't reach it. That means the canvas needs a method that binds the field across the selected cells, next to the other table-cell operations, and then calls 표바뀜 so the change is recorded the same way those operations are.

The selected range can cut through merged cells. So I widen it with 표.범위넓히기 first, the same as the other cell operations probably do, and then write every cell in the widened rectangle with 셀필드쓰기. If nothing is selected the method returns early. The menu checks a single barcode or QR first, then a table-cell selection, and falls back to inserting text otherwise. A test should check that every cell in a widened range that touches a merge ends up bound to the field.